The geocode-expression code in the calculated-data area still pulls in several namespaces it probably no longer needs, now that address geocoding and the settings-matching check are being reworked. Trim these so the file builds cleanly, without stale dependencies on unrelated provider and analysis code.

The file in BriveVik.Easymap.App.CalculatedData.GeocodeExpression imports a set of namespaces. Some it probably does not use: the MELRANIA client-server provider, BriveVik.Services.Request, the ObjektCoreCalculator analysis namespace, CalculatedData.Interfaces and Matching.Expressions. Address geocoding is moving into an AdressGeocoder that goes through the document's GeocodeManager, with GeocoderSettingsMatching in the Matching namespace. That probably leaves these imports as leftovers. If any of those namespaces is being removed elsewhere, keeping the imports would stop the build. Even if not, they add false coupling. I drop only those five. I keep the Matching, Geocoder, Doc, Maps.Analysis, Maps.Services, Providers and Scripting imports and the static KopplungDefinitionIconProvider import, since the rest of the file may still refer to them.

This is the same cleanup being done in another file in this rework, not a change in behaviour. Before removing each import I still need to check that nothing in the file resolves a type through it, including extension methods, which are easy to miss. The test is that the project compiles and the geocode-expression behaviour is unchanged.